The COM interop interfaces for the multi-column combo box ActiveX control describe their type-library flags with bare numbers such as 4304, 4240 and 16. Nobody can tell what these mean without looking up the bit values. The attributes should state their meaning directly, so readers and reviewers can check them, while the metadata the runtime sees stays exactly the same.

Today `_MultiColumnComBox` carries `TypeLibType(4304)`, `__MultiColumnComBox` carries `TypeLibType(4240)`, and `__MultiColumnComBox_Event` carries `TypeLibType(16)`. Against the `TypeLibTypeFlags` bit values, 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). 4240 is the same set without FDual, which fits the dispinterface also being marked `InterfaceIsIDispatch`. 16 is FHidden alone. I'll rewrite each as an OR of the named `TypeLibTypeFlags` members. The attribute has a constructor that takes the enum, so this is a drop-in swap with the same numeric value, and COM registration and marshalling behaviour shouldn't change.

The main risk is a typo that adds or drops a bit. I'll re-add each combination by hand before trusting it. Other interop files in the project probably use the same numeric style, so I'll convert those the same way. A small reflection test should read `TypeLibTypeAttribute.Value` on each interface and assert it still equals 4304, 4240 and 16 respectively. That pins the values, so later edits can't silently change what the type library reports.